Row type codes in the PIMS global-optimization algorithm code are compared as bare integers such as 4 and -1. Readers have to decode them from comments elsewhere, and they can drift from the solver's own definitions. The comparisons should use the solver's named row types, with no change in behavior.

In this file, the Rbal-related calculation branches when `RbalRow.RowTypeCode == 4`, and `QualityValueFixedByRRow` returns false early when `RowTypeCode == -1`. The comment there only says that with a type code of -1 the quality is "never reported as fixed", not what -1 stands for. The same -1 test for RHS-fixing rows recurs in the tableau reader, the bound-update manager and the row-hashing code. The reader also assigns 0, 1, 2 and 3 for none, min, max and min+max R-rows. The `PimsGOSolvers` namespace already defines `eRowType`, so I import it and compare against `(Int32)eRowType.eRbnd` and `(Int32)eRowType.eRHSFix`.

I'm keeping `RowTypeCode` an int and casting at each comparison. Retyping the property as the enum would ripple through every consumer and the stream reader's flag arithmetic. The values must match exactly: eRbnd has to be 4 and eRHSFix has to be -1, which I still need to verify in the enum. A test should confirm that an RHS-fixed row is still skipped and that the Rbal branch still triggers for code 4.